The update plugin's inter-process callback channel accepts whole object graphs and object references from whoever connects to it. It only ever needs plain progress and status values, so it should accept nothing more, and a test should keep it that way.

When the client sets up remoting, it builds a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full and registers it on the "ipc" channel. The callbacks from the update service look like plain values, since the tests only compare strings such as FinishedOk. The Full level is probably just broader than the channel needs. I could drop the custom server provider, because the default level is Low. I prefer to keep the explicit provider and set it to Low, so the choice stays visible beside the client provider. I still need to check that no callback passes a MarshalByRefObject, delegate or event sink. Under Low those calls would fail at runtime.

The test calls SetUpRemoting and fetches the registered "ipc" channel as an IChannelReceiver. It then asserts that the channel takes only plain values. CloseRemoting runs in a finally block, so the channel is always unregistered and later tests can register it again.